The engine wrapper control does not work against the engine's interop library. The wrapper still casts the hosted control to `_DEFBCOM` and listens on `_DEFBCOMEvents`. A failed cast is swallowed, so `ocx` stays null and every call such as `Dispatch` or `OpFunc` throws `InvalidActiveXStateException`, and `EfbComEvent` never fires. The wrapper should reach the engine's commands and receive its event again.

`AxEFBCOM` stores the component as `EFBCOMLib._DEFBCOM` and fills it in `AttachInterfaces` with a cast of `GetOcx()`. The comment there says a failed cast is swallowed and leaves `ocx` null, so every wrapper method then throws `InvalidActiveXStateException`. `CreateSink` builds its `ConnectionPointCookie` against `typeof(EFBCOMLib._DEFBCOMEvents)`, and `AxEFBCOMEventMulticaster` implements that same interface. The interop library now presents the engine through `EFBCOM`, which combines `IEfbCommands` and `IEfbComEventSource`. The event source is a `ComEventInterface` over `IEfbComEvents`. So the wrapper is probably still typed against names that no longer describe the engine's command and sink interfaces.

I am retyping `ocx` as `IEfbCommands` and the sink as `IEfbComEvents`. Those are exactly what the wrapper uses: commands to call and an outgoing interface to advise. The coclass interface `EFBCOM` would also carry the managed event source, but the multicaster needs the raw sink. The cookie type and the multicaster's base interface must stay the same, otherwise the connection point would not find the sink. The multicaster's method signatures may also need checking against `IEfbComEvents`.

A test should create the wrapper on an STA thread and run `BeginInit`/`EndInit`. It should then check that `Dispatch(45, ...)` answers with `<reg>0</reg>`, and that `OpFunc` raises `EfbComEvent` carrying `<cmd>45</cmd>`, pumping messages while it waits.